The management scenario test follows a freshly recruited academy athlete through hiring, renaming and release, but never checks the monthly training report that comes out the day after the hire. A newcomer has only a couple of days of records, so the report has to compare it against its very first record rather than skip it or fail. That path is untested today. I want the scenario to open that report and confirm the rookie is listed. The athlete-row test helper should also work when the row type is itself an athlete brief.

The `AthleteRow<T>` helper builds a GameObject with a RectTransform. It always adds a plain `AthleteBrief` and sets its `Look`, then adds `T` and hands it to the setup callback. That is fine for row types that sit next to a brief. The training report's row, `TrainingReportAthlete`, is probably a subclass of `AthleteBrief`. In that case the helper leaves two brief components on one object, and only the first gets the look. The row the report actually uses keeps a null `Look`, which probably breaks as soon as it initialises. So I'll add `T` first and use it as the brief when it is one. Only when it isn't do I add a separate `AthleteBrief`. Callers and the return value stay the same, and the old row types behave as before.

With the helper fixed, the recruit scenario can go on after the hire. It runs to day 5, the next day. It builds a `TrainingReportView` through `NewsView` with sub and content labels and a container. Its slot row gets attack and defence gauge transforms and delta texts. It also gets a `UILayoutConfig` that holds colour entries for "RankWin", "White" and "WarnRed". I assume the row looks those keys up when it colours the deltas, though I still need to confirm the exact set it reads. The view is initialised from the single `TrainingReportNews` in today's news.

The test should pin down one edge case: an athlete with barely any history. The rookie has two days of records, so its delta is taken against its first record. The assertion checks that some `TrainingReportAthlete` under the container returns the rookie from `GetInfo()`. I won't assert particular delta values, because they depend on training randomness I haven't checked.